The quotes controller no longer fits the rest of the project. Its queries and the new quote-item record still use the old column names for the quote and product on each line item. It still depends on the old Facturapi library, and it declares its route on its own. The attribute picker also reads the product from the wrong part of the incoming chat message, so the attribute choices do not match the product the customer tapped. The controller needs to build and run again against the current data model, with quotes, item counts and totals working as they did before.

Right now the quotes controller asks `T_Cotizaciones_Articulos` for `IdCotizacion` and `IdProducto`. The entity now names those keys `Cotizacion_Id` and `Producto_Id`, and the context maps the `T_Productos` navigation through `Producto_Id`. Every place that filters, creates or reads a quote line item breaks on the old names. That covers the expired-quote cleanup, the listing used for the image, the duplicate-product lookup, the new-item initializer, the product reload on increment, and the totals recalculation. I'll rename them all in the same way. That is the only consistent option, because the model and the foreign-key mapping are already fixed on the new names.

The attribute branch has a real behaviour bug. It looks up `T_Productos_Atributos` by `Convert.ToInt32(Body.entry[0].MessageID)`. Everything else in this flow treats `Body.entry[0].Message` as the product id: the duplicate check, the new item's product, and the tool description. So I'll switch the lookup to `Message`. The loop variable there is also called `item`, and a local `item` is declared later in the same enclosing block. C# rejects that name clash, so I'll rename the loop variable to `atributo`. The non-numeric case still throws from `Convert.ToInt32` just as it does elsewhere in this method. I'm not changing that here.

The class carries its own `[Route]` and `[ApiController]` and imports `Facturapi.Net.Models.Request` and `Facturapi.Net.Resources`. Nothing I touch in this file still needs Facturapi, so those usings go. I'll make the class `partial` and drop the attributes here. The routing declaration should live once on another part of the class, and declaring it on two parts would be a duplicate-attribute error. I still need to check that the other part actually carries both attributes. Otherwise the `[HttpPost("[action]")]` endpoints lose their route prefix.

The totals block wraps its work in a `TransactionScope` with async flow and opens a `db2` context. It then begins an explicit transaction on `db` and does all the reads and writes there. An ambient scope layered over an explicit `BeginTransactionAsync` on an Npgsql context is probably the wrong tool here. It can try to enlist or escalate, and it adds nothing when a single connection does all the work. I'll remove the scope and its `Complete()` call and keep the explicit transaction on `db`. I'm leaving the unused `db2` block in place for now. It is harmless, but it is worth a later cleanup.

The image call matters too. `ImpresionCotizacion` now takes a `params IEnumerable<T_Cotizaciones_Articulos>` and tolerates null. That means both the call with the item list and the call with `null` after recalculating totals still compile and produce an image, and the items render through `T_Productos?.Nombre` or fall back to `Producto_Id`. The cleanup branch depends on the comparison `FechaCotizacion <= DateTime.Now.AddMinutes(-30)`. I'm not changing it, and it should stay consistent with the shared expiry helper, which uses the same 30-minute bound.

A test should pin down these points:
- Sending the same product id twice leaves a single line item whose `Cantidad` goes from 1 to 2 and whose `Subtotal` equals `PrecioUnitario * Cantidad`.
- A new item gets `Cotizacion_Id` and `Producto_Id` set from the quote and the message.
- The attribute tool lists exactly the `Atributo` values for the product whose id arrived in `Message`.
- `SubtotalAntesDescuento` and `Impuestos` on the quote match the rounded sums of the items.
- A quote older than 30 minutes has its items removed before anything is rendered.